The swipe and scroll code for the mission list UI writes float zero as a cast from an integer literal everywhere: in assignments, in comparisons against the tap timer, in conditional expressions and in the scroll-range check. It reads like noise and hides what the code does in a part of the UI that is already hard to follow, with its tap timer, drag threshold and fling momentum. I want these spots to use plain float literals, in line with the rest of the project's style. The list must keep scrolling, tapping and flinging exactly as it does now.

Right now the list code writes zero as `(float) 0` throughout. It shows up when a list item's `y` is reset and its `prev` link is cleared. It shows up when `_movePower` is cleared before the release handler is attached. It shows up each time `_t0` is checked against zero or set to zero to end the tap phase. It also shows up in the two ternaries that force the scroll delta and the fling power to zero when `_isMustSwipe` is false, and in the `_btnsH <= (float) 0` check that skips the fling when there is no scroll range.

This is purely about how the code reads. Casting an integer literal zero to float gives the same compile-time constant as `0f`. Every comparison and assignment therefore keeps the same value and type. The integer-to-float conversion of zero is exact, so `_t0 != 0f` acts just like `_t0 != (float) 0`. That matters, because `_t0` is used as a sentinel for "still in the tap phase" and gets compared for exact equality, not within a tolerance. The sentinel only stays correct if the value written and the value compared are the same constant. Using `0f` on both sides keeps that true.

I could also add a named constant for the sentinel, or turn `_t0` into a nullable float so the tap phase has an explicit state. Those would be real refactors of the swipe state machine. They would touch how `_checkSwipe`, `_endSwipe` and the release handler work together, and the aim here is a change that cannot alter behaviour. So I am only swapping literals and leaving the control flow alone. In the ternaries I keep the existing parentheses around the zero branch, so the expression keeps the same shape and the clamp logic below the subtraction is easy to compare with what was there.

There are a couple of edge cases. `_target.y -= ... ? (0f) : (_beforeY - num2)` still gives a float on both branches, so the compound assignment has the same type as before. `_btnsH <= 0f` keeps the inclusive comparison, so an empty list with zero height still skips the fling. The `-1f`/`1f` fling dead zone and the `0.3f` hold time already use float literals, and I leave them as they are. The tidy-up should make the whole file consistent, so I will search the file for any other `(float)` casts of integer literals, not just the ones I already know about. Other files in the same UI namespace probably use the same pattern. They need a look so the style is applied the same way everywhere, but each one has to be checked on its own: a cast of a non-literal integer expression is a real conversion and must stay.

Nothing else has to change. The field types, event handler registration with `AddEH` and `ClearEH`, and the order of `_checkBtnPush`, `_checkBtnPushing` and `_setSwipe` all stay the same.

For verification, a unit or play-mode test should pin down the behaviour the sentinel and zero branches drive. A short tap under `ScreenParameters.DragStartThreshold` should still fire the button push on release. Holding past 0.3 seconds without moving should still trigger the push and end the tap phase. A drag past the threshold should clear `_t0` and scroll the list, clamped to the range from `-_btnsH` to `TARGET_Y`. A release with a last movement whose absolute value is under 1 should stop without a fling. A list whose `_btnsH` is zero should never fling. If those results match before and after, the change is confirmed as cosmetic.